The dictionary views and services are cluttered with needless code: locals that are assigned once and returned, a bool held only to feed one if, values converted to strings when they probably already are strings, and a helper whose name is misspelled and says the opposite of what it returns. Please tidy this so it reads clearly, with no change to what users see.

In this view, SetInformationMessageIfNoResults and SetInformationMessageAboutLanguage each put their fixed message in a local called text and return it. The id lookup stores recentlySearchedWord.Count > 0 in a bool named englishWord only to test it on the next line. The selection handler calls SelectedItem.ToString() twice, once for SearchToBeDisplayed and once for MainSearchBar.Text. SelectedItem is probably already a string here, so the call adds nothing. Other files have the same kind of noise: a list created and then overwritten at once in EnglishWordDefinitionService, folder.Path.ToString(), a copied ListOfWordNouns local, and CheckIfecentlySearchedWordAlreadyExisted, which returns true when the word is new. I rename that one to CheckIfRecentlySearchedWordIsNew, along with its flag.

I return values directly and test the condition inline. I don't pull the messages out into constants, because each is used only through its own small method. The message text, the Count > 0 check and the FirstOrDefault().engId lookup all stay exactly as they are. One edge case needs care. If SelectedItem is ever null, ToString() throws today, but assigning it directly gives the search bar a null text instead. I need to check that callers never pass null. Tests should pin down that both message strings stay the same, that an empty recent list returns englishWordId unchanged, and that after a selection MainSearchBar.Text and searchWord.Text both equal the selected item.